The ET200 repair of older Selection Tool files has no test for a remote I/O station whose rack has no order number but already has a length. We want that length kept and the rest of the station's repair still applied.

SimaticSelectionToolEt200Helper.Rectify walks the graph and repairs ET200 stations from older files, for example turning the legacy PACK_ADDRESS_ROOM flag into AdressSpacePack. A rack created with an empty order number is an odd case. A repair step could try to look up or recompute the rack length from the catalogue, fail or overwrite a valid value, and possibly stop before the station's other properties are handled. I still need to read that path to see which of these can happen. Either way, the suite says nothing about it today.

I'll add a test rather than change the helper. It builds a solution and project, an "ET200_S" device, and a rack with an empty order number and RackLength "160". It sets PACK_ADDRESS_ROOM to "true" and runs Rectify against Catalogue.Products. Rectify is enumerated with ToList so any lazy work actually runs. The test then asserts two things: the rack length is still "160", and AdressSpacePack reads "True". That second check proves the repair went on past the rack. If the helper currently fails this, the fix belongs in it.